The folder lookup in the batch print form still refers to the old blank-text filter helpers in the shared delegate cache. Those names no longer match the cache's current naming, so this caller needs to follow it. The lookup itself should keep working as before.

The lookup walks the JobGrid rows and reads each row's path text through RowPathText. It skips entries that fail the first text filter, maps the rest to a directory with GetFolder, and skips empty folders with the second filter. It takes the first survivor. If nothing survives, it falls back to the directory of sourcePath, but only when sourcePath is not null or whitespace. The two filters are named IsTextPresent and IsTextNotBlank. The cache's members are being renamed elsewhere too: PageSheetName becomes SheetIdOf, PageEntryAlt becomes DrawingOf2, and A becomes PadNumber. This call site therefore has to point at the new names, IsNotBlank and IsNotBlank2.

I only swap the references. The chain order, FirstOrDefault and the fallback stay as they are. I still need to check that both new members reject null and whitespace exactly as the old ones did. GetFolder can return null or empty for a root or bare name, so the second filter matters. A test should cover a grid whose first row is blank and whose second row has a path. It should also cover a grid with no usable rows, where the sourcePath fallback is used.